Two problems show up in the notification exports. For DLP, when the schedule comes due again, the new run also exports jobs left pending by an earlier run. So a recipient who has since been taken off the notification list, such as an officer who left, still gets notified. Each run should export only the jobs it created itself. For DDEI, an email subject containing characters such as &, #, = or % should reach the exported JSON data exactly as written. Notifications must go to the right people and show the real subject.

The DLP test already checks that a run that is not due creates no new jobs in tb_DLP_NotificationJob and leaves IDCB_LastNotification unchanged. What it does not check is what a later due run exports. I suspect ScheduleTask picks the jobs to export by status alone. If so, any job still pending from an earlier run gets swept up with the new ones, including jobs for a recipient no longer in tb_DLP_NotificationRecipient. The fix is to tie the export to the jobs this run inserts. Filtering by the current recipient list would be the wrong fix: it would also hide legitimate pending work. I need to check how jobs are grouped per run, probably through JobID2, whose meaning is unclear, and make the export query select only that run's rows.

The test should delete CORP\officer2 from the recipients and reset IDCB_LastNotification to a past date so the task is due again. It should then assert that the rows with Status = 1, taken by JobID2 after the first two, are exactly CORP\officer1 and CORP\reviewer in that order. That pins both the set and the order, and the earlier run's pending officer2 job must not be among them.

For DDEI, the export is built from key=value lines, with the row serialised as JSON on the data= line. A subject like "Q&A #7 = 50% off" is the kind of value that breaks if something along the way escapes, encodes or splits on these characters. I need to check where the export text is produced and whether any encoding step changes the value; the JSON should carry the raw string. The existing test already has a subject. Swapping "Invoice" for that value, while still parsing the data= line with JObject and comparing Subject and DetectedTime, pins the round trip without needing a new test.